The WAV header reader gives wrong numbers for big files. The chunk size and the 32-bit header values (such as sample rate and byte rate) read only three of their four bytes, so any value of 16 MB or more comes out too small. Also, a format code of 65535 is never labelled "Experimental", because the check looks for a different number. All four bytes should count, and the experimental format should be reported.

At present GetChunkSize and GetInt both add together the bytes at startIndex, startIndex + 1 and startIndex + 2, weighted by 1, 256 and 65536. The byte at startIndex + 3 is dropped, and the comment on GetChunkSize even says so. Any field whose high byte is non-zero is therefore truncated, which covers big data chunks and any large 32-bit field. The fix is to add the fourth byte times 16777216. If I do that with plain Integer arithmetic, a high byte of 128 or more overflows Integer, so I write the multiplier as a Long literal (16777216L). That makes the whole sum Long, and the full unsigned 32-bit range fits. I also update the comment so the worked example includes the zero high byte. GetShort reads only two bytes and can stay as it is.

Separately, the format-code Select has a case for 65536, which a 16-bit field can never hold. The 16-bit maximum is 65535, so I change that case to 65535. Whether the caller passes the format code as a number that can reach 65535 still needs a look. Tests should cover the example bytes 24 08 01 00 giving 67620, bytes with the high byte set such as FF FF FF FF giving 4294967295 without overflow, and a format code of 65535 printing "Experimental".